Several test classes that drive the main window change the user's saved settings: voice, application and save settings, menu ticks, repeat and shuffle. Each class keeps its own copy of the code that records those settings beforehand and puts them back afterwards. The copies can drift apart, and a test that restores only part of the state leaves the next test, or the user's real configuration, changed. I want one shared way to take a snapshot of the saved settings and restore them exactly, as a Cancel would, plus a way to reread what is on disk. Every window test should use it.

Today the settings tests and the reading tests each carry their own Snapshot, Restore and Reload helpers, built on System.Configuration. The shared window fixture already owns the form and the Run, Call and Field plumbing those helpers rely on. So I am moving them onto the fixture and letting the test classes call them from there. Reload touches no instance state. It only reaches the generated Properties.Settings Default through reflection and calls Reload, so it can be static. Snapshot first rereads what is saved and then builds fresh VoiceSetting, ApplicationSetting and SaveSettings objects. That way the snapshot reflects the file and not whatever a previous test left in memory.

Restore has to leave the window as if the user had pressed Cancel. It stops playback and saves the three snapshot objects. On the UI thread it stops bgmAudio if there is one, copies the snapshot into voice_setting_temp and app_setting_temp, and replaces save_setting. Then it runs buttonCancelVoice_Click. The awkward case is that Cancel can open the voice priority window modally when it ticks the locale option again. A plain Run would block on that dialog. So I start the handler with BeginInvoke and poll. While the call is unfinished, I set the dialog's DialogResult to Cancel whenever voicePriorityForm is visible, and then I call EndInvoke. After that I save app_setting again and set the three menu items (read title, delete ruby, add ruby to dictionary) from it. Last, I call ImageChangeRepeat and ImageChangeShuffle so the buttons match the restored values.

The fixture now needs System.Configuration, the settings namespace and the DirectX Audio type for the field lookup. The test classes switch to window.Snapshot, window.Restore and MainWindow.Reload, and they drop their own copies and their System.Configuration imports.

The existing settings and reading tests are what should pin this down. After their finally blocks run, a fresh read of the saved settings should equal the snapshot. The menu ticks and the repeat and shuffle state should match too. The case where Cancel raises the priority window must finish without hanging.